On the jog panel, the X, Y and A arrow buttons do not jog the machine the way the B, C and Z arrows do. Each click should move the axis by the button's value, honouring fine move and the mm/inch toggle. For X and Y, the relative offset should be tracked and shown, because the pick-and-place offset grab depends on it. With XY zero calibrate ticked, the X and Y minus arrows should zero against the end stop instead. Separately, when hot bed 1 or 2 registers, it should be brought up like a head, not just have its panel enabled.

The B, C and Z arrow handlers already follow one pattern. Each takes the sender's CurrentValueF, negated for the minus button. Fine move scales it to 5% and the inch toggle divides it by 25.4. The result goes to moveRelative, is added to the axis delta offset, and that offset is written to the axis label. For Z there is also an override path that sends G928 and zeroes the offset. X, Y and A need the same behaviour. The differences are small: for X and Y, the calibrate path hangs off CBEnableXYZeroCalibrate and only applies to the minus arrows, and A keeps no offset and has no label.

I could copy the B handler six times, but the only things that vary are the axis letter, the sign, the offset field, the label and whether calibration applies. So I am writing one private helper that takes those and returns the new offset, and each click handler assigns the result back to XDeltaOffset or YDeltaOffset. A passes a zero offset and a null label and ignores the return value. The scaling happens before the calibrate branch, so the G928 distance also respects fine move and inches. That matches how the value is computed for the normal move. The label is formatted as the axis letter, "=", and the offset to at most two decimals.

For the hot beds, registration codes 91 and 92 currently just set HotBed1/HotBed2 Enabled. That skips whatever EnableExtruder does for real heads, which probably includes asking the head for its type and settings. So the bed never shows its type or temperature and is not handled like a tool. I am routing 91 and 92 through EnableExtruder(13) and EnableExtruder(14), and keeping the menu item enable for bed 1. I still need to check that those indices map to HotBed1 and HotBed2 in the extruder array, which the bed tests will expose.

Tests should pin several things. The calibrate path should send "G928 X-1" then "G928 Y-1". The plus arrows and the A arrows should each produce the G91/G0/G90 sequence, and fine move on A should give A0.05. The X label should read "X=1", and grabbing left offsets on the pick-and-place tab should pick up the tracked Y offset. For the beds, a test should check that ">RG:91" triggers the M743 request for T91, and that the reported type and temperature then land on HotBed1.